Two fixes are needed in the font resource manager. Concurrent requests for the same font can each finish loading and clobber one another instead of sharing a single entry. And a bulk unload without force, when logging is off, drops fonts that other recipients still reference. Loading should be shared across requests, and unloading should respect references.

The font load coroutine yields while fetching the texture data. A second request for the same key can finish during that wait and put the font into `fonts`. Today, when the first coroutine resumes, it carries on and builds its own texture, probably duplicating or overwriting the cached entry and losing a reference. Right after the null-data check and before `TextureLoader.LoadTexture` I'll check `HasKey(key)`. If the key is already there, I'll add a reference for this recipient on the existing entry, fire `OnLoadingProgress` with 1 and `OnResourceLoaded`, and stop. That way callers waiting on this load still get their events. Doing the check before decoding also avoids wasted texture work.

In the bulk delete loop, `DeleteFontData` gets `showLog` passed in as its checkReference argument. So with logging off, fonts are deleted whatever the recipient. I'll pass true instead, so that without force only fonts this recipient references are removed. How `force` interacts with that check inside `DeleteFontData` still needs a look. Tests should cover two overlapping loads of one key ending with one entry and two refs, and a non-forced, non-logging unload leaving other recipients' fonts in place.